The animated ring view in cer_dialog has two local names that make the code harder to read. The running total of GIF frame delays, used for each key frame's start time and for the animation's total duration, is spelled "cummulativeTime". The pattern variable in the image-source change handler is called "sourceImgSource", which is awkward and does not say that it holds a BitmapImage. I want both names cleaned up so the code reads clearly and is easier to search. Behavior must stay exactly the same: this is a readability fix only.

In the setter that builds the animation, a local TimeSpan starts at TimeSpan.Zero. Each frame's DiscreteObjectKeyFrame is created at that time, the frame's Delay is then added to it, and after the loop it becomes m_animation.Duration. The name is misspelled as "cummulativeTime". In OnImageSourceChanged, the handler casts the DependencyObject to Ring, pattern-matches args.NewValue as a BitmapImage into "sourceImgSource", and sets customImage.ImageSource to its UriSource. That name reads oddly and repeats "source" twice. Neither name is wrong in function. The misspelled name is missed whenever anyone searches for "cumulative", and the doubled wording hides what the value actually is.

I am renaming the accumulator to cumulativeTime and the pattern variable to bitmapImage. For the handler I thought about a name based on its role, such as newImage. I chose bitmapImage because the variable's only job is to hold the result of the type test, and naming it after the type makes the UriSource access read naturally. Both are locals, so nothing outside their methods refers to them. The comment about key frames starting at the sum of earlier delays already describes the value as cumulative, so the new name matches it.

I have to update every use of the accumulator in one go: the key-frame constructor, the += after each frame, and the Duration assignment. Missing one would fail to compile. The null check on customImage and the early return stay the same. No test needs new coverage because behavior does not change. A build plus a quick check that the GIF still animates and loops forever is enough.